The converter that turns a Bluetooth state into display text no longer builds against the updated shared interfaces and logging library. The Bluetooth state values it switches on now have different names, and the log levels it uses (the warning level and the debug level) no longer exist under the old names. The converter should build again and keep its visible behaviour: "-" for an unknown state, the OK text when Bluetooth is on, the "false" text when it is off, and the same log messages at equivalent severities.

Right now the `Convert` method switches on `BluetoothStateType` with cases `NotExists`, `Available` and `Disabled`, and anything else falls to a default that logs at `LogLevel.Warning` and returns "-". A value that is neither `Boolean` nor `LocationStatus` is logged at `LogLevel.Debug` and also gives "-". `ConvertBack` logs at `LogLevel.Warning` and returns false. The updated state enum calls these members `Unknown` and `Enabled`, while `Disabled` keeps its name. The log level enum now has `Warn`, and the debug-style entries are probably meant to go to `Info_4`. That is why the file no longer compiles.

I will rename the references rather than add aliases or a mapping layer. The meaning is the same: `Unknown` keeps the "-" text, `Enabled` keeps `Translations.Ok`, and the default branch still catches future enum members so the binding never fails. Every `Warning` becomes `Warn`. Every `Debug` becomes `Info_4`, the same choice used in the sibling converters, so that type-mismatch logging stays consistent across the converters. The exact severity of `Info_4` relative to the old debug level is unclear to me, so I keep the mapping uniform and leave any tuning for later. One sibling converter has a comment that still says "Debug", and it probably needs its wording looked at.

The other converters and the fire-pattern view model need the same kind of renaming and namespace updates, and any remaining uses of the old names elsewhere still need a check. A test should pin down the returned text for `Unknown`, `Enabled` and `Disabled`, the "-" for an unrelated value type, and that `ConvertBack` returns false.